The SolidWaste component classes hard-code result codes as bare integers. SetFieldValue paths build invalid-value results with 28011. Child-lookup paths compare GetChild's result against 30 to decide whether a default child was just created. Nothing in these lines says what the numbers mean. If the shared code definitions ever change, these checks drift silently and nothing flags it. In the WCServiceInspectionAttachment base class and its sibling components, every one of these literals should refer to the shared named result code. Behaviour, severities and messages stay exactly as they are today.

In this class, the field-setting switch handles ADDBY, ADDDTTM, ATTCHMTKEY, DEFATTCHMT, INSPKEY, MODBY and MODDTTM. When the incoming value cannot be converted to the field's type (String, DateTime or Int32), the switch builds a Result with code 28011 and ResultSeverity.Warning. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), given the field name, the expected type name and the stringified value. The number 28011 is written inline seven times, and nothing here ties it to the invalid-value meaning except the localized string key beside it.

The sibling components in this namespace do the same thing. The link-component, inspection-type-comp and inspection-type-index classes build their invalid-value errors with 28011, but at ResultSeverity.Error rather than Warning. Their child accessors compare oResult[0].Code == 30 (oReturnResult[0].Code in the link-component class) to decide whether to push this record's key into a freshly created default child or to copy a found child's key back. The comments there even say "code 30", which shows how much the meaning depends on remembering the number. My goal is to route all of these through named members: ComponentError.CMN_ErrorInvalidValue for 28011 and ResultCode.CF_COMPONENT_CREATEDEFAULT for 30. These are the names the shared core defines for those codes.

A local const in each class would remove the magic number from the switch bodies, but it would repeat the value in every file, and that duplication is the thing I want to end. A single wrapper helper that builds the invalid-value Result would be tidier, but it would change call shapes across many generated-looking files. It would also hide the severity differences between classes, such as Warning here and Error elsewhere. A straight literal-to-name swap keeps each call site readable and easy to review.

The main thing to check is type compatibility. The Result constructor takes the code as an int, so if ComponentError.CMN_ErrorInvalidValue is an enum member rather than an int constant, I need an overload or an explicit cast. Likewise, comparing Result.Code with ResultCode.CF_COMPONENT_CREATEDEFAULT only compiles cleanly if both sides share a type. I also need to confirm that the named values really equal 28011 and 30. If they differ, this change would alter behaviour rather than just rename. Severity must stay Warning in this class and Error in the others, and the LoadLocalString arguments must not change. The namespaces for ComponentError and ResultCode also need to be in scope in each file. This one already qualifies things with base. and System., so a using directive may have to be added.

Other files beyond these four probably carry the same literals. I should search the SolidWaste project for "28011" and for "Code == 30" so the conversion is complete rather than partial. The stale "code 30" wording in comments could be updated to name the constant, but that is optional.

For tests, I want a SetFieldValue call on each listed field with a value of the wrong type. It should assert that the returned Result's code equals ComponentError.CMN_ErrorInvalidValue, that its severity is Warning for this class, and that the message is unchanged. For the child accessors, a test should force GetChild to report the create-default code and confirm that the record's key is written into the child. A second test should return a found child and confirm that the key flows back into the record. That pins down that the renamed comparison still selects the same branch.